The user list in the admin password window comes up without the local machine groups, such as Administrators, so their members can't be picked. Filling the list also probably fails partway through on this machine. Every well-known group that exists on the local machine should be listed and then expanded into its members, and the window should open without an error.

Right now the loop in Form_admin_pass walks every name in WellKnownSidType. For each one it builds a SecurityIdentifier with no domain, turns it into a string and cuts off the first six characters. It then asks GroupPrincipal.FindByIdentity on a Machine context for that SID. The cut turns "S-1-5-32-544" into "32-544", which is not a valid SID string, so a builtin group like Administrators never resolves and never reaches ComboBox_SelectUser. I'll pass the full SID string instead.

Once the prefix is kept, the domain question matters. Some types, such as the Account* ones and LogonIdsSid, cannot be built with a Nothing domain, and the SecurityIdentifier constructor throws ArgumentException for them. That probably already breaks the loop today. I could keep a list of the types that need a domain, but the enum is long and easy to get wrong. So I'll wrap the body of each pass in a Try that catches only ArgumentException and moves on to the next name. Anything else still surfaces. The FindByIdentity call is repeated to read .Name; I'll keep that as it is and only change the argument.

A test should open the form on a machine that has the builtin groups and check two things: that Administrators, looked up by its SID, appears in the combo box, and that the form opens without an exception.